In the state monitor legend, a signal's simple trigger can be shown and edited in the grid through the toggle-trigger-view link. Typing a new number into the trigger value cell and pressing Enter should close the cell editor cleanly. It should not rewrite the signal's active trigger: a "greater than 50" trigger keeps 50 as its limit. Today that edit path is not reliable.

The legend presenter holds the trigger settings: SimpleTriggerCondition, and SimpleTriggerValue, whose SetValueText accepts text and reports whether it parsed. With CondGreater and "50", the signal's SimpleTrigger gets a LowerLimit of 50. The grid view mGridViewItems has a colTriggValue column. After mLinkLabelToggleSimpleTriggerView_LinkClicked that column becomes editable in place. I still need to check what that column is bound to and what happens when its editor commits. My guess is that the cell commit either writes straight through to the monitored signal's SimpleTrigger or fails during validation and leaves the editor open. Either way the grid edit and the presenter-owned trigger state can end up out of step.

I want the grid cell to stop being a second, unguarded way to change the trigger, rather than adding validation in two places. Committing with Enter should end the edit so ActiveEditor is null, and the signal's trigger should stay at what the presenter last applied. I'll also check the cell's display after the commit, so it doesn't keep showing 25 while the trigger is still 50. A test should pin down that sequence: define a system variable, add it, set CondGreater with "50", open the trigger view, focus row 0 on colTriggValue, type 25, and send Enter. It then asserts that the editor is closed and LowerLimit is still 50.0.